The project is moving off PostSharp's model patterns. Services used by template extensions and validators arrive through a PostSharp-specific field attribute, or not at all, and this ties the code to that framework. These members should get their services through the plugin's own injection mechanism instead, consistently across the codebase.

Today the template extension class imports PostSharp.Patterns.Model and marks its private `_extService` field with `[ExtService]`, which is how the service currently gets filled in. Several validators (CmdLocationValidator, PackagePathValidator, AppLocationValidator and others) and SdkVersion declare their `IFileManager` or `IExtService` members with no injection marker at all. The aim is to drop the PostSharp model dependency and resolve these services through a single mechanism that lives in our Aspects namespace.

I am converting `_extService` into a private auto-property marked `[Inject]` from Lannera.VSPlugin.Core.Source.Aspects. I am choosing a property over a field to match most of the validators, which already use `{ get; set; }` members, and the injection aspect probably targets properties, though I still need to check that. The PostSharp using goes away. A test should confirm that a template extension created in the normal way ends up with a non-null `_extService` after injection, and that nothing still refers to `ExtService`.